On the items form, Revert after editing a name and a unit-1 scan code does not really undo the edit. The form seems to show the old name and codes, but a following Edit then Save writes neither. Revert should restore the saved item so later edits start clean.

The revert routine disposes the opening-balance child, locks the record, then reselects the current node in Tvw_COA so the item reloads. Only near the end, just before the log call, does it clear AddorEdit. So during the reselect AddorEdit still says an edit is in progress. The reselect/reload path probably checks that flag and skips or partly skips the reload while it is set. That leaves the form showing stale state, or state that the next Edit + Save handles wrongly. Clearing the flag right after SetRecordStatus("lock"), before the reselect, lets the reload run as it would for a normal selection. I prefer this to adding a forced-reload parameter to the selection handler, because the flag is already what that handler keys on.

Nothing else in the routine reads AddorEdit as far as I can see, so moving it up should be harmless. Still, the graphic-file buttons and the logging stay after it. The test should edit Clove's name and type a unit-1 code, then Revert. It should assert that the name is back to "Clove" and the codes are back to the saved set. After a further Edit and Save, no item named "Clove REVERTME" should exist.